Users of the diagram canvas have no way to edit the file rule (the F_* settings) of a selected block. They want a canvas command that opens the profile editor for that block and writes the edited values back, so file rules can be changed from the diagram itself.

Today the canvas declares static RoutedCommands such as NudgeDownCommand and binds each one in the constructor to a handler. Most handlers live in the partial file that holds the clipboard, delete, print, zoom, lock and undo handlers. Nothing is bound to editing a block's file rule, so a menu item or gesture has nothing to route to. I am adding a new static RoutedCommand beside the nudge commands and binding it next to them. The handler goes into that partial, whose summary gains "Dateiregel". I am not putting the logic on the block, which keeps it consistent with how the other commands are wired.

The handler takes the first BlockElement from GetModelManager().ajm(). The name ajm is unclear, so I need to check that it really returns the current selection. If no block is selected, the handler returns without doing anything. Otherwise it copies the F_* fields into a FileAction and opens ProfileEditWindow. Afterwards it copies the fields back without checking the dialog result, so a cancel probably still writes values back, and that needs a look. Something that invokes the command still has to be added. A test should check that nothing happens when no block is selected, and that every F_* field survives the round trip, including the insert elements and the file type.